The CPU meter group lays out per-core meters in the wrong order on machines with ten or more logical cores, because processor instances sort as text, so core "10" lands before core "2", and cores get paired in that order. Also, with combined logical cores turned on and splitting off, each meter still shows a single core instead of the pair's average. A failure to read the processor counters leaves only an empty error log, with no trace of what went wrong. All three should behave as users expect.

Right now the constructor reads the "Processor" category's instance names, drops "_Total", and orders the rest with OrderBy on the string itself. On a machine with ten or more cores that puts "10" ahead of "2". The pairing code depends on this order. It steps through the array, and a spacer follows each pair except the one that starts at the second-to-last instance. So the pairs are wrong as well, and a comment there even notes that pairs are formed on string order. I'll sort by Int32.Parse of the name. The remaining instance names should be plain core numbers, so parsing is reasonable. If one isn't, the existing catch sets an empty instance list, and per-core layouts then produce no meters. Sorting with a padded-string comparer would also work, but numeric order says what I actually mean.

In the branch without splitting, the combined-cores flag is ignored. The comment there says so openly, and the code always builds one "% processor time" path for the instance. When combineLogicalCores is true, I'll build an expression that averages this instance with the next-numbered one, dividing their sum by 2.0. Taking "next" as the instance plus one relies on the numeric order and on an even core count. The new CPU layout test asserts that even count, and it also expects averaged pairs with spacers only between pairs. The stale comments need updating to match.

In the catch, the exception isn't bound, so only a listener gets attached. I'll bind it, call Trace.WriteLine with it, then Trace.Flush, so error.log actually gets written. The entry point gets the same treatment elsewhere. The test should pin down the numeric order, the per-core counter paths, the spacer count and width, and the averaged path for each pair in both split modes.